The news management pages call ToString() on values that are already strings, such as scraped titles and URLs, list-control selections, and request host and path values. This clutters the code and hides intent. The redundant conversions should go, with behaviour unchanged.

In the news collection code, strTitle and strUrl are strings by the time they go into the DataRow, and curl is a string array, so curl[i] is already a string. Calling ToString() on them adds nothing but noise. The same pattern shows up in the category editing page with Request.Url.Host and Request.PhysicalApplicationPath. It also shows up in the news form with Templet.SelectedValue. I'm removing the calls instead of converting through Convert.ToString or similar, because no conversion is needed at all.

The one behavioural edge is null. ToString() on a null reference throws, while a bare null assigned to a DataRow cell or concatenated into a string does not. For these values null is unlikely: strUrl comes back from chkurl, and the request properties are normally populated. Still, it's worth confirming that chkurl never returns null. A quick check should show that collected rows and the WebPath and DirPath text come out identical to before.